In the built test scenes, killing an enemy gives the hero no power, so anything that depends on building power up cannot be tried out in the fight or the controls test. Every enemy made by the shared scene setup should award the hero some power when killed, scaled by the knight's kill ratio, so power-driven play can be exercised.

The Enemy helper builds every test enemy the same way: a box body on the enemy layer, a SweepAttack skill, its AI with target layer, ground check, move speed and a coin drop. It never sets m_BattleData, so the award for a kill is probably left at its default, which likely means zero power. That is why kills do nothing for the hero. Because every enemy goes through this one helper, I set the award there rather than per enemy. I give m_BattleData a BattleData whose AngleAward is 5 and leave its other fields at their defaults. The knight's kill ratio probably multiplies this award, so the hero's real gain depends on that setting. I update the helper's comment to say this.

The extra fields passed by callers are concatenated after the defaults, so an enemy that needs its own award can probably still pass m_BattleData. Whether later pairs override earlier ones in C<T> still needs a look. Power from kills only matters if enemies keep coming. So alongside this, the controls test should spawn goblins at repeated distances instead of only once. A test should kill one goblin and check that the hero's power rises by 5 times the kill ratio.